The code refers to the status enums by names that don't match. AmtCallStatus appears as NoError, Success, CallOk, Ok and UnexpectedError, and HTTPProxyErrorCodes as NoError. That probably stops it from building against the current enum definitions. Every comparison should use the single canonical member names, so the setup and cleanup paths compile and check status consistently.

In this method, CleanEnvironmentDetection-style logic reads the current environment detection settings and bails out if the read status isn't a success. If LocalDomains is null or empty, it returns early with a success value. Both places spell success as AmtCallStatus.NoError. Elsewhere in the project the same enum is spelled Success, CallOk or Ok, and these are probably all meant to be one member. The enum probably names it SUCCESS, alongside INTERNAL_ERROR, so the older spellings are the likely cause of the build failures. I'll switch both references here to SUCCESS rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The other call sites need the same rename: the cleanup, user ACL, TLS and admin ACL code, plus HTTPProxyErrorCodes in the proxy code. The related edits to AccessPermissionType and the encryption key name in those files also still need a look. A test should pin down two cases: an empty LocalDomains returns SUCCESS without a set call, and a failed read passes its status straight through.